The clients repository calls the AppExtension conversion helpers (DefaultInt, DefaultString, DefaultLong, DefaultDecimal, DefaultDateTime, DefaultChar) by bare name, relying only on a static import. Other dependencies are being reworked at the same time, and a bare name like DefaultInt is fragile: it can collide with or be hidden by another helper of the same name, and then the file no longer builds or binds to the wrong method. Every one of these calls should be tied to AppExtension, so it is clear which helper runs and the repository keeps building. Query results must not change.

This repository turns scalar and DataRow values into typed query results through AppExtension's conversion helpers. CountClientesConvertidos, CountClienteGr and the verification of whether a client was converted use DefaultInt with a 0 fallback. The codes come back through DefaultLong: the internal code, the last CodCliente, the Telvotra lookup and the company. The registration user and the legacy code come through DefaultString with "". The GR vehicle value comes through DefaultDecimal, and the billing data fills five fields, where PrimeiroFaturamento uses DefaultDateTime with null and Modalidade uses DefaultChar with ' '. All of these calls are bare names, resolved only through `using static ...AppExtension`.

The problem is that the meaning of each call depends on what else is in scope. Around this work, references are moving: the Login repository is switching from Quamevik.Service.Seguranca to Quamevik.ServiceTools. Once another assembly or namespace brings in a method with the same name and a compatible signature, a bare DefaultInt becomes ambiguous or quietly binds to the other one. I can't say for certain which symbol collides here, so that still needs a look at build time. Either way, naming the class removes the doubt.

My plan is to add a normal `using Quamevik.ConversorPadrao.Application.Shared;` so that `AppExtension` resolves as a type name. Then I prefix every helper call in the file with `AppExtension.`. I am keeping the existing static import. It does no harm, and removing it could break other unqualified uses somewhere in the file that I would rather not touch now. I considered adding a using alias or renaming the helpers, but renaming would ripple through every caller in the solution. Full qualification only touches this file and reads clearly. The Produtos repository is getting the same treatment, so the two stay consistent. Some of these helpers are probably also callable as extension methods, and the Login repository uses `.DefaultBoolean(false)` that way. But rewriting calls into extension form is a bigger stylistic change, and it could hit the same resolution issue through a different path. Static-class qualification is the least ambiguous choice.

Behaviour has to stay exactly the same. Each call keeps the same argument and the same fallback: 0 for ints and longs, "" for strings, 0 for the decimal, null for the date, and ' ' for the char. Only how the method name is resolved changes. The DataRow column names ("GRVeículo", "CodCliente", "Empresa", "TipoFaturamento", "DiaVencimento", "PrimeiroFaturamento", "Modalidade") and the SQL script methods stay untouched. So do the anonymous parameter objects, including the different keys CodCliente and CodCli.

The other edits in this batch are separate. They include the enum member renames (SacQuestoes, GrVeiculosServicosAdicionais, OperacaoDbEnum.Insert), the configurable URLs, and the switch from Criptografia to Seguranca. They belong to the same dependency cleanup but don't touch this repository's logic. After this, I should search the rest of the Infra repositories for other bare Default* calls that could break the same way.

For tests, I'd first confirm the solution compiles with the new references. Then I'd run the repository methods against a database, or a faked ServiceContext, and check the fallbacks. A DBNull or null scalar should give 0 from CountClientesConvertidos and "" from SelectCodClienteLegado. An empty DiaVencimento should give 0, and a null PrimeiroFaturamento should give null. Real values should pass through unchanged, such as a decimal GRVeículo and a one-character Modalidade. That pins the results to AppExtension's actual conversion behaviour.